The stage screen code is hard to read. Every use of the shared app context carries a redundant global-namespace prefix. Several locals have misleading or cryptic names: a variable called a height actually holds an aspect ratio, and others are named `snapu` and `tar`. The mode-button handler misspells "sibling" and uses vague short names. A couple of texture casts look redundant. I want these files tidied so their names say what the values are, with no change in behaviour, so the next person touching thumbnail loading or mode switching isn't misled.

The stage canvas controller works, but it reads poorly. Every access to the shared context is written as `global::AppContext.…`: `isLaunched`, `gameMode`, `thumbnails`, `coloringThumbnails`, `customThumbnails`, `currentGameIdx` and `gameDataPath`. The prefix adds noise and suggests there is a naming clash to avoid. The locals are worse. In `AddGameStage`, `resHeight` is height divided by width, and a comment has to warn readers that it is not a height. `snapu` holds the scroll view game object. `tar` is the texture that `ImageConversion.LoadImage` decodes into, in several places.

I want to make a pure readability pass. `resHeight` becomes `aspectRatio`, and the comment shrinks to "height over width", keeping the 2960x1440 example. Both `NumberUtils.LerpRange` calls take the renamed variable and keep their bounds: 18.5/9 to 16/9 mapping 0.835 to 0.730, and 18.5/9 to 1280/768 mapping 1200 to 1000. `snapu` becomes `scrollView`. `tar` becomes `texture` in the reload coroutine and in the mode-switch code, including where it is stored into `coloringThumbnails`, `customThumbnails` and `thumbnails`. Before I rename to `texture`, I need to confirm that no field or parameter named `texture` is in scope in those methods, so nothing gets shadowed.

Dropping `global::` is only correct if plain `AppContext` still binds to our class. The file uses `Action`, so it probably imports `System`, and `System.AppContext` exists. C# looks up types declared in the enclosing namespace before it looks at using-directive imports. So if our `AppContext` lives in the global namespace, as the prefix implies, the short name still resolves to it. I'll confirm that declaration rather than assume it. If the class sits somewhere else, the short name could silently pick up the System type, or fail to compile. The same check applies to the mode-button handler, which I'm cleaning in the same pass.

In `SaveImage`, the calls to `EncodeToJPG` and `EncodeToPNG` cast `(Texture2D)texture`. The call site passes `rawImage.texture as Texture2D`, so the parameter is probably already typed `Texture2D` and the cast does nothing. I'll check the signature. If the parameter turns out to be `Texture`, the cast has to stay.

In `StageModeButtonHandler.SwitchPosition`, `coloringSibilingIdx` and `customSibilingIdx` are misspelled. `bgColorObject` and `bgObject` actually hold the names "SelectTopImage" and "SelectBottomImage". `cp` and `cb` are the two buttons' positions. I'll rename them to `coloringSiblingIdx`, `customSiblingIdx`, `topImageName`, `bottomImageName`, `coloringPos` and `customPos`. The swap logic, the early returns when the active mode is already in front, and the colour values all stay as they are.

I'm deliberately not touching the fragile behaviour the comments describe. The `RawImage` children under StageContent are matched to `thumbnails` purely by order. `thumbnails` is sized by the games count but filled once per sprite. Any non-"coloring" mode counts as Custom. These deserve their own change, and a rename pass should not move them. There isn't much for a test to check beyond a clean build and unchanged behaviour. Specifically: thumbnail scale and scroll-view height at 18.5:9 and 16:9 still match the current values, switching between coloring and custom still swaps the buttons and colours, and the second launch still loads thumbnails from the cache.